The gaming view model has three fragile spots. Collapsing a bet group whose run ends at the very end of the master list throws instead of collapsing cleanly. Navigating to the first pre-pack filter crashes when no secondary scrolling tabs view model exists. And changing the inline video view model raises a change notification under the wrong property name, so bindings to the live stream never refresh.

The collapse handler takes the anchor index plus the count of items to remove and calls ElementAt on _masterList at that position, to see whether a View More cell sits just past the run. When the run reaches the end of the list, that index is one past the last element and ElementAt throws. ElementAtOrDefault returns null there, the `is ViewMoreBetComponentViewModel` test fails, and we fall through to the non-View-More branch, which is the right result. An explicit bounds check would do the same but is wordier. A test should collapse a trailing run both with and without a View More cell after it.

In NavigateToFirstPrePackFilterAndRefresh, `await SecondaryScrollingTabsViewModel?.SelectTab("0")` awaits a null Task when the view model is null, so it throws a NullReferenceException. I'll guard with an explicit null check and still run the filter click and ProcessQuickSGPTab afterward. A test with no secondary tabs should pin down that the filter still applies. Separately, the InLineVideoViewModel setter passes nameof(ILiveVideoStreamViewModel), which is the interface name, so the notification goes out under the wrong name. It should be nameof(LiveVideoStreamViewModel), the property that probably derives from it.